When the world map is built, the panel shown before a battle and the battle summary shown after it come up as empty shells. They carry their scripts but none of their contents: no header, threat text, diplomacy warning, unit grid, unit icon template or the fight / auto-resolve / flee choices before a battle; no unit and reward lists, scroll bars, summary lines or close button after it. Entering or finishing a battle on the world map therefore can't show or drive these panels. Both panels should be fully built, hidden at start, and reachable from the world GUI.

Right now the world scene builder lists "beforeBattlePanel" with BBPanel and "battleSummaryPanel" with BSPanel in the dictionary of scripts that WorldGUI's Awake takes from its panels' objects. That probably gives each panel an object carrying its script and nothing else. BBPanel needs a header, threatLabel, diplomacyWarning, a grid, an icon template and three choice sprites. BSPanel needs headers, spawnGrids, three scroll bars, its BSItem lines and a close button. With all of those left null, the first battle on the map has nothing to fill in or click.

A flat name-to-type entry can't express children, so I'm moving both panels out of that dictionary into their own builder, WorldBattles. It follows the pattern CitiesList and Magic already use, and it gets called right after Magic and before the dictionary is handled. I have to delete the two dictionary entries at the same time. If I leave them, two objects with the same panel name could exist, and whichever one Awake finds might be the empty one. The builder also sets gui.beforeBattlePanel and gui.battleSummaryPanel directly and calls StartOff on both, so neither shows when the map loads.

Before the battle, the unit icon is a prefab rather than a child, since BBPanel probably copies it once per enemy unit into the grid. It gets a BoxCollider and an "icon" sprite. Each of the three choices is a sprite with a BBChooseButton, a UniversalTooltip and a collider. The two button flags distinguish them: "manual" has neither flag, "automatic" has autoBattle set, and "flee" has flee set. A small helper keeps the three from drifting apart, and it is easy to check that no choice has both flags on.

After the battle, the title label gets the key "bsp_Experience" and is the only entry in headers. The three grids are built in a fixed order: myUnits, enemyUnits, rewards. BSPanel probably indexes spawnGrids by position, so that order matters. The scroll bars are assigned by name. For the summary lines, I find every public field of BSPanel whose type is BSItem and build a prefab named after that field. Each prefab gets an icon, two labels and two sliders. Using reflection means a new BSItem field is picked up without touching the builder. The catch is that a non-public field would be skipped silently, and the prefab's name depends on the field name. The close button is a child carrying BSCloseButton and a collider.

I still need to check whether anything else finds these panels by name. It should still work, because the object names stay "beforeBattlePanel" and "battleSummaryPanel". I also need to check that WorldGUI's Awake doesn't expect the two removed entries somewhere else.

A test should load the world scene and check several things. Both panels exist exactly once and start inactive. Every BBPanel field listed above is non-null, and the template has its icon child. The three choices carry the right flag pairs. spawnGrids has three entries in the order given. Every BSItem field of BSPanel is assigned, and each one has its icon, both labels and both sliders. There is a close button under the summary panel.